The IM signature request in TIMMa is named GetUserImMig, with a reply handler called OnGetMsg, even though it fetches a user signature, not a message. UIMain also registers the avatar-update observer with a bare "headImgUpd" string. Both make the code misleading and fragile. Callers should use a clearly named signature fetch, and the observer key should not be retyped by hand.

Today UIMain calls TIMMa's GetUserImMig during its refresh path. That method records the current PlayerMa userId, posts it to "/api/getTenImSing", and hands the reply to OnGetMsg. OnGetMsg reads UserSig from the result and calls the private LoginIm. Nothing in that flow deals with a message. "Mig" and "Msg" look like slips for "Sig", and the doc comments repeat them. I'm renaming the public method to GetUserImSig and the handler to OnGetSig, and fixing the comments to match. I'm leaving the endpoint string alone because the server defines it. I'm not adding a wrapper under the old name, because keeping the typo alive defeats the point.

In the same file, the observer registration uses a literal "headImgUpd". If the key is misspelled at either end, the avatar refresh fails silently. I'm switching it to a shared Obs.headImgUpd member, which means the Obs definition and every place that triggers or registers this key must use it too. Any other callers of GetUserImMig still need a look so the build doesn't break. Behaviour should not change. A check should confirm the signature reply still reaches LoginIm and the avatar update still fires.